After a PvP fight, pressing replay on the result popup loads the battle scene but does not play the fight again from its start. Replay should restart the same fight from its first round and run it to the end, so players can rewatch how they won or lost.

Right now PopupPvp.replay only calls LoadScene("BattleScene"). The battle scene probably reads its rounds and state from BattleModel, which at that point still holds the finished fight's end state. So the replay either shows nothing or jumps straight to the end. The fight data is still kept in BattleModel.battleInfo, and parseDataReplay already turns that into replay state. Calling it on battleInfo just before the scene loads resets the model to the first round. I prefer this to making the scene itself detect a replay, because the popup is the one place that knows a replay was asked for.

The battle test should pin this down. After the PvP result checks, it calls replay and asserts the scene is BattleScene. It then asserts PopupBattleStats is not present yet, which is what proves the fight starts over rather than showing the end. It waits up to 20 for the stats popup to appear, dismisses it with onClickBack, then closes PopupPvp and checks that PvpResultModel.isShow is false.